The example program sends each protocol's sample messages through the decoders and then prints what they wrote. Today it prints only rows from a single generic sample table, one row per stored procedure call with its values as JSON. The decoders now write into the real tables that the status and history windows read, plus the other record tables, so the printout shows nothing useful. After a run, the example should list the new rows of every table the decoders write for the car, so a user can see where each message ended up.

Right now the example records the highest id in etuser.unit_sample before sending. It sends each message through UDP_OnePacket and prints any reply. Then it reads the rows past that id for the car, showing the proc name, the sample time and the vals text. The tests no longer look at unit_sample. They check CarStatus, TachoDataCollection, CStatistics and History, or query a named table by id_car, so the decoders' output evidently lives elsewhere now. The example's readout is stale, and the single-table design can't follow the writes.

I'll keep the same "remember the max id, then read what's newer" approach, applied to a fixed list of tables. The list holds car_data, tacho_data, car_statistic, card_data, car_data_other, terminal_data, car_info, tab1d and tab2d. I'll use one max id per table, kept in an array that lines up with the list. The lookup becomes a converter that takes a table name, so Array.ConvertAll fills the array in one line. The tables have different columns, so a per-table formatter is tempting, but to_jsonb(x) minus id and id_car prints any row generically. A schema change then needs no edit here. Printing the table name before each row tells the user which table it landed in. I build the table name into the SQL by concatenation, but only from the constant list. The @last and @car values stay as parameters. If a table is empty, coalesce gives 0, so every row for the car counts as new.

Each table must have an id column and an id_car column, or its query fails. This probably holds for all of them, but car_info, tab1d and tab2d still need a look. The example has no test of its own. The new SamplesTests and the rewritten protocol tests already pin down that the decoded records reach those tables, through Common's readers or, for a table Common does not read, a direct query.